When the airport database is loaded, the loop that reads each record builds the entity into a temporary variable, then adds it to the list in a separate step with its own comment. This is more verbose than needed. I want the loop tidied so each record reads as a single statement, with exactly the same fields read in exactly the same order.

Inside the loop that runs airportCount times, the code builds a temporary te with an AirportEntity object initializer. The initializer pulls each field from reader in sequence, from ICAO and Name through to the InP3DV2, InP3DV3 and InP3DV4 booleans. The code then calls entities.Add(te) under a separate comment. The temporary is used only for that one Add call, so I can pass the initializer straight to entities.Add and merge the two comments into one. That matches the request for a single statement per record.

The main risk is the read order. The comment above the loop says the fields must be read in exact order, and an object initializer assigns its members in the order they are written. Moving the initializer into the Add argument keeps that order. A test should load a known database file and check that every entity's fields, including the version flags at the end, come out unchanged.